Every caller that reads app settings such as download URLs, social share links, the rate-me URL or the banner request address has to cast the result of Config.getUserConfig() to CUserConfig first. This repeated cast adds noise and fails only at runtime if the wrong type comes back. Callers should be able to read these fields straight from Config.getUserConfig().

In CFacebookSender the upload for the ALLSTARS case and for the boss case each wrap Config.getUserConfig() in a CUserConfig cast twice, once for the social link and once for downloadUrl. CEMailAlg, CBanner and CWinPanel repeat the same cast for downloadUrlIOS, downloadUrlAndroid, bannerRequestAddress and ratemeUrl. The cast is needed probably because getUserConfig is declared to return a base type even though it always hands back a CUserConfig. Once getUserConfig returns CUserConfig, or a type that exposes these fields, the casts are redundant and can go.

A small helper in each class would also cut the noise. I would still rather fix the accessor's type once, so the compiler checks every call site instead of each one trusting a cast. The Config side has to change together with these files, or they stop compiling. Everything else, such as the message strings, the iOS6 split on '^', and OpenURL, stays as it is. A compile of every caller is the main check. A quick test should confirm that getUserConfig still returns the same populated instance, so that fields like downloadUrl keep their values.